The form that shows licence information and lets a moderator get or remove a licence no longer builds. The shared result codes and message endpoint types were consolidated elsewhere: the old success and generic-error members of ErrorEnum and the endpoint type this form uses for the licence server are gone. The form should build again and behave exactly as before. It should reload the licence after the wizard reports success, show the success message when get or remove succeeds, and report anything else as an error. It should also talk to the licence server the same way the licence wizard now does.

Today the form checks the wizard's return against ErrorEnum.None. It sends both the GetLicense and RemoveLicense work through ServiceHelper.DoInClient with VspMessageEndPointTypeEnum.ServerClientCommon. In the completion handler, a result that is not an ErrorEnum falls back to ErrorEnum.error, and the switch treats ErrorEnum.None as success. The enums were reworked elsewhere. Success is now ErrorEnum.Ok, where other forms used None or NoError. The generic failure is ErrorEnum.Error. The licence wizard's calls to the licence server that used Api now use Client. So this file refers to members that no longer exist.

The fix is to follow the new names rather than add local aliases or casts. Success becomes ErrorEnum.Ok in the wizard check and in the switch case. The fallback becomes ErrorEnum.Error. Both DoInClient calls use VspMessageEndPointTypeEnum.Client, matching the wizard, which reaches the same licence system node through Client. Mapping by numeric value would hide the intent and would break if the ordering changed. The using for ObvaTo.Data.Operations is probably not needed by anything left in this form, so I drop it rather than leave a stale import. I will confirm that nothing in the file still needs it.

The edge cases are the two fallbacks the comments describe. If the wizard returns something that is not an ErrorEnum, or an ErrorEnum other than Ok, the display is left alone. A missing or non-ErrorEnum worker result, including an exception swallowed in worker_Work, is still reported as the generic error. The comment on the wizard check names the success member, so it has to say Ok too, or it will describe a value that no longer exists. The posted reload after a successful operation stays as it is.

A test should check three things. A wizard return of Ok triggers butGetLicense_Click and any other value does not. A completion result of Ok shows the success message. A null or non-ErrorEnum result takes the Error path. Other forms still using None, NoError, error, Api or ServerClientCommon need a look, since they will fail to build the same way.